After a match, the player info panel still shows the win/loss record and winning percentage from an older copy of the account. A finished game's result never appears there. The panel should show the current role's up-to-date victories and defeats so players see their real record right away.

In NewPlayerInfoItem, the "胜/败" label and the winning percentage come from GlobalController.myInfo.VictoryNum and FailNum. The same method already works with a role object, since the headphoto uses role.RoleID. There is also a currentRole, which probably reflects what the server sends back after a match. myInfo probably isn't refreshed when a game ends, so after leaving the room the panel keeps the old numbers. I'll read VictoryNum and FailNum from currentRole for both the label and sumNum.

I'm not re-syncing myInfo because the role already holds the fresh counts, and that fix would touch more code. The sumNum == 0 branch keeps showing "0.0%" so nothing divides by zero. Whether currentRole can be null here still needs a look. A test should play one match, click btn_exitRoom, and check that label_vicAndfail reads "1胜0败" or "0胜1败" to match the result.